Several of the detection-point and log-point grid views each carry their own copy of the same Mono workarounds. One copies DataRow.RowError onto the grid rows, because Mono does not show row errors by itself. Another drops grid columns whose data column has been removed from the table, because Mono keeps them. The EPICS IT detection points grid also declares its own "context menu opened" event. These copies have drifted, and some validating grids never show row errors at all under Mono. The same behaviour should be available to every grid built on the common grid base, with one implementation.

In this grid, EpicsITDetectionPointsDataGridView, the constructor subscribes a private DataColumns_CollectionChanged handler to Data.Columns.CollectionChanged. On a Remove action it walks the grid columns backwards, down to numberFixColumns, and removes every column whose DataPropertyName matches the removed DataColumn's name. The grid also has a private ShowRowErrors, which copies each bound DataRowView's RowError into DataGridViewRow.ErrorText. It declares its own ContextMenuOpened event and raises it at the end of ContextMenuStrip_Opened, after it sets whether the delete entry is enabled. The log-point grid has the same column-removal handler. Several other grids repeat the row-error loop inline or as protected or private copies, and at least two validating grids never call it at all.

I move all of this into the common base grid. The base gets a protected ShowRowErrors and a protected RemoveGridColumnsWithDataColumns(int firstColumn), which hooks table_.Columns.CollectionChanged with the same backward loop. A subclass opts in by passing its own count of fixed columns, so each grid keeps its protected range. This fits better than a virtual hook, because only some grids add and remove columns at run time. ContextMenuOpened also moves to the base, raised from a second Opened handler. That handler is subscribed after InitializeCustomContextMenuEntries. Its placement is meant to put it after the base's own handler that enables entries, so listeners see the final item state. I need to check whether listeners relied on this grid's delete entry already being enabled when the event fires. That depends on whether this grid's ContextMenuStrip_Opened handler still runs before the base raise handler.

Here the constructor calls RemoveGridColumnsWithDataColumns(numberFixColumns). The private handler, the private ShowRowErrors and the local event go, along with the now unused System.ComponentModel using. This class's validation presumably still calls ShowRowErrors, which now resolves to the base version. The log-point grid gets the same treatment. Grids with their own protected or private ShowRowErrors lose them. The two grids that never showed row errors gain a call after they set RowError. Subscribers to ContextMenuOpened on this type should keep compiling, since the event is inherited. The base now subscribes to table_ directly. I should confirm that Data returns table_ and that table_ is not swapped out later, or the subscription would go stale.

A test should remove a counting column from Data and check two things. The bound grid column disappears, and columns below numberFixColumns stay even if their names happen to match. It should also check that a validation failure sets ErrorText on the right grid row and clears it once the row is valid. Finally, it should check that ContextMenuOpened fires when the menu opens, and that the delete-counting-column entry is enabled only when the last counting column is empty.